The DragonProjectile's splash effect field is misspelled as VFXSplaash, and the minigame manager's tool fields carry crude, meaningless names. Rename them to clear names without breaking effects and tools already assigned in existing scenes and prefabs.

DragonProjectile exposes a public VFXSplaash field, which OnHit instantiates at the projectile's position before it decrements HP and destroys itself. The typo makes the field awkward in code and in the inspector. A plain rename would silently lose the serialized reference in any prefab or scene where it is set. OnHit would then pass null to Instantiate. So I am renaming it to VFXSplash and tagging it with FormerlySerializedAs("VFXSplaash") so Unity remaps the old data. That means importing UnityEngine.Serialization.

The same approach fixes MinigameManager, where the tool fields become dragonMiniGameTool and snowballMiniGameTool, each keeping its old serialized name. Every code reference has to follow the rename: the enable and disable calls in MinigameManager and the setup code that assigns VFXSplash and the manager's tools. A check should confirm that an existing prefab still resolves the splash reference and that a hit still spawns it.